Collection and delivery places that orders download need their own local model, kept in the app's common namespace and named for what it is: a location. Today the availability screen, the map and the geolocation helpers use the bare names for the device's location fix and for map positions. Once the app has its own location type with the same name, those call sites must still mean the device fix and the map position. The availability screen must work exactly as before: cached fix, then fresh fix, and the position sent with a status change.

The availability page keeps a map region, a user pin and a `_currentPosition`. It first asks `Geolocation.GetLastKnownLocationAsync()` for a cached fix and labels the pin "Last Known Location". It waits 2000 ms, then calls `App.GetGeolocationAsync()` for a fresh fix, labels the pin "Current Location" and sets `_isLocationAvailable`. When the status is toggled, it compares `_currentPosition` against `default(Position)`. If they differ, it sends "lat,long". Otherwise the position stays null. All of this uses the unqualified names `Location` and `Position`, which currently resolve through using directives.

The cause is the new `Location` class for collection and delivery places. It lives in `DalraBex.Mobile.Common`, the same namespace as this page. C# lookup prefers a type in the enclosing namespace over one brought in by a using directive. So the bare `Location` here would bind to the app's class, not to `Xamarin.Essentials.Location`, and assigning the result of `GetLastKnownLocationAsync` would fail to compile. The new class exposes a map position through an alias to `Xamarin.Forms.Maps.Position`. That suggests `Position` is also at risk of resolving to something else, though I should still check which other `Position` is reachable.

I could put using aliases at the top of this file, the way the new model does. I prefer fully qualifying each use: `Xamarin.Essentials.Location` for the fix and `Xamarin.Forms.Maps.Position` for positions. That keeps the meaning visible at the call site in a file where both "locations" now coexist, and it avoids a file-level alias that would hide the app's own `Location` from any later code in this page. Renaming the new model would avoid the clash, but it represents the orders' collection and delivery location IDs, so the name fits. The same qualification has to go into the `App` geolocation helpers' return types and into `GetGeocoordinatesAsync`, the `DriverMap` default region, the pin's default position and the pin-bounds center. View models such as the location detail one intentionally mean the app's type.

Behaviour must not move. `default(Xamarin.Forms.Maps.Position)` is still (0,0), so "no fix ever taken" still sends null. The world-spanning initial region still starts at (0,0) spanning 180 by 360. A test should confirm the project builds. It should also confirm that a toggle with no fix sends a null position, and one after a fix sends "lat,long". Finally, the pin should show the cached label before the current one.